The composite binding provider in BriviNex.BaseLib.LiveBinding does not work yet. Its Online state cannot be set, adding a provider does not make that provider's binding types available, the lookup by binding type returns null even though it promises a non-null result, and removing a provider has no effect. Callers need to switch the whole composite online or offline and to get the right provider for each binding type.

Right now the Online property only has a getter over _online. The comment says the composite's state cannot be set through it. The add and remove methods only check their argument for null. The lookup method checks that bindingType is not null and declares EnsuresNotNullResult, but then returns null, which breaks its own postcondition. There is already a _bindingProviderDictionary field, and the composite can be enumerated as IBindingProvider, so the pieces to build on are in place.

For Online I will add a setter that stores the value and passes it to every composed provider by enumerating the composite itself. That way every composed provider takes the composite's state whenever it is set. Adding a provider registers each type from its GetBindingTypes() in the dictionary by indexer assignment. When two providers support the same type, the later one takes over, which is simple and predictable. For the lookup, a missing type throws an ArgumentException naming "bindingType" instead of returning null. This keeps the non-null contract, so callers can skip null checks. Removal deletes every dictionary entry whose value is that exact provider, compared with ReferenceEquals. I collect the keys into a list first so the dictionary is not changed while it is being enumerated. That relies on LINQ, so I need to check that the file has the System.Linq import.

Tests should cover these points. Setting Online reaches every composed provider. A registered type resolves to its provider. A type supported by two providers resolves to the one added last. An unknown type throws ArgumentException with parameter name bindingType. After a provider is removed, its types no longer resolve to it.